Refreshing or reloading the layout at a given focus group and item can throw when no layout items get loaded, because the first entry of the item list is read unconditionally. After items are removed starting at a non-zero item index, preceding items also end up with wrong group indices. The reload should start from a clean state, tolerate an empty list, and keep group indices correct.

In the reload path, once focusGroupIndex and focusItemIndex are worked out, the code calls LoadLayoutItems and then passes layoutItemList[0].currentView to ChangeFocus. Nothing resets the layout first, so state from the previous load can carry over. If LoadLayoutItems adds nothing, indexing element 0 throws. I will call InitializeLayout before loading so each reload starts fresh. I will pass null to ChangeFocus when the list is empty, rather than returning early, so focus bookkeeping still runs. I still need to confirm that ChangeFocus accepts a null view.

In the removal routine, items before the removed range get groupIndex decremented whenever find is still false. That is only right when the whole group goes away, which happens when removal starts at item 0. When fromItemIndex is non-zero the group survives, so its earlier items must keep their group index. I will add the fromItemIndex == 0 condition. Tests should cover a reload that yields no items, and removal starting mid-group versus at index 0, checking the group indices afterwards.